Exporting units to a file and importing that file back breaks when a text field contains the character the export format uses to separate fields. A unit named or described with a comma, such as "filia, północ", or a hierarchy or unit type whose text holds the same character, does not come back intact, and the import can fail outright. Users do type descriptions like these. The round trip must preserve every field exactly, whatever punctuation it holds, so that an exported structure can be restored faithfully. Plain values must keep working as before.

Right now the unit serializer in ImportExportStructures builds each record by appending OldID, Name, Description, Ident, SecondIdent, City, Street, StreetNo, the zip code, Active and the other flags, with DataSeparator between them. The text fields go in raw. On import the record is split, and fields are read by position: a_oData[1] is the name, a_oData[2] the description, and so on up to a_oData[8] for the zip code, then bool.Parse on a_oData[9] and a_oData[10]. If a description contains the separator, the split yields extra pieces. Every later field shifts, and bool.Parse probably ends up reading text that is not a boolean.

The fix belongs at the boundary. Every free-text field is escaped with EscapeSeparator when written and unescaped with RemoveSeparatorEscape when read. Numeric and boolean fields stay as they are, since they cannot contain the separator. I prefer this to switching the whole file to a quoted CSV format or a different delimiter. Either of those would change the file layout and break files already exported, while escaping leaves plain values byte-for-byte unchanged. The escape must itself round-trip: the escape sequence has to be unescaped correctly even when it appears literally in the input. The split on import must also not cut at an escaped separator. I need to check how the reader splits lines so the two halves agree.

The unit type description and the hierarchy name are probably serialized the same way in their own structures. They likely need the same treatment, and I still need to look at those classes.

The existing round-trip test becomes a theory. It runs once with an empty suffix, which covers the unchanged behaviour, and once with ", północ". That suffix carries a comma and non-ASCII letters. It goes onto the unit type description, onto the sub unit's description ("filia" plus the suffix, where that unit had none before), and onto the hierarchy name. The hierarchy lookup after import can no longer use a literal 'Sieć', so it passes the name as @p0. The test then checks that the hierarchy path and the unit type symbol survive. It would be worth also asserting that the imported description equals the original exactly.